On the stock check bill, the code that reads the warehouse ("Stock") and the stock quantity end date ("StockQtyEndDate") from the form casts both controls to DataChangeableEditControl. That assumption no longer fits how these controls are declared, so recomputing stock quantities breaks, and with it the features that depend on them. This affects refreshing stock for the whole grid, filling stock on a converted row, and handling Enter in the grid. These paths should read the two controls' values again and keep working as before, together with the related build fixes in the other voucher files.

Three places in this handler read form controls to call the service. Two of them call Service.GetStockQtyForStockCheck with the grid's SaveData(), the Stock value as a string, the IfWx toggle state, the StockQtyEndDate value as a string, and true. They then write each returned row back with ModifyRowData at the same index. The third place runs only when StockQtyEndDate has a value and the converted row's "stockqty" is 0. It calls Service.GetRowStockQty with the converted row in place of the grid data and the same other arguments, and copies the result into the row. In all three, Stock and StockQtyEndDate are cast to DataChangeableEditControl before Value is read. IfWx is cast to ToggleButton.

The problem is those DataChangeableEditControl casts. The code only uses Value, and it calls ToString on it or compares it to null. Nothing needs the "data changeable" part of the type. The controls returned by FindControl for these names are probably no longer that type, or that type no longer resolves here the way it did. Either way the cast is stricter than the code needs. The same batch already qualifies Limit as CarpaClient.Limit and swaps base.ParentAction for this.ParentAction elsewhere, which looks like a wider effort to make these files resolve and build cleanly. I'd still confirm the exact declared type of these two controls in the form definition.

I'll cast to EditControl instead. It is the general edit-control type that provides Value, so it works whichever edit control subclass the form uses. Another option the code suggests is the generic FindControl<T> already used with XWGrid elsewhere, or an "as" cast with a null check. The generic call would be tidier, but I want the smallest change that keeps the call shape the same at all three sites. An "as" cast would quietly hide a missing control rather than surface it. The IfWx ToggleButton cast stays as it is.

The edge cases stay as they are. The whole-grid and Enter paths still call ToString on both values without a null check, and the per-row path checks only StockQtyEndDate for null before also reading Stock. I am not changing that behaviour here, but it is worth a later look. The per-row condition still uses GetValue<int>("stockqty", 0) == 0, so rows that already have a quantity keep it. Any other file that casts these same controls to DataChangeableEditControl probably needs the same change, so I'll search the project for it.

A test should open a stock check bill with a warehouse and an end date set and trigger the full-grid refresh. It should check that every row's stock quantity is replaced by index and that the serial panel loads for the selected row. It should also convert a row whose stockqty is 0 and check that its stock fields are filled, while a row with a non-zero quantity is left alone. Finally, pressing Enter should refresh the grid without moving focus, and the whole client should build with the CarpaClient.Limit and this.ParentAction changes alongside this one.